The file-dialog filter strings in this form are typed out as literal Japanese text wherever a dialog opens: one for picking an application, one for stamp icons (PNG only), and one for other icons. The other settings forms have the same habit, so one wording change means hunting through several files. I want these filters to live in the shared settings class so every dialog shows the same choices and wording as now. The in-memory image streams are also named `fs`, which reads like a FileStream. Nothing the user sees should change.

Right now the form assigns `openFileDialog1.Filter` from string literals in three places. The tab setup code for the stamp tab sets a PNG-only filter. The application browse handler sets an executable filter that also offers "all files". The icon browse handler switches to a bmp/jpg/png/gif image filter, but only when `tabID != Setting.STAMP_ID`. The `Setting` class already holds IDs and registry value names, so it is the natural home for these strings. The other forms are moving toward the same thing: the wallpaper dialog there gets its own image filter, and the Chara registry path gets a named key instead of being built by concatenation.

I plan to add three filter constants to `Setting`, one for each distinct filter this form uses, and point each assignment at the right one. I considered a single shared image filter, but the sets really differ. The stamp filter is PNG only, as the comment on the icon handler says. The icon filter includes gif. The wallpaper filter in the other form covers bmp, jpg and png with no gif. Merging any of them would change which files users can pick, so each keeps its own constant. The values have to match the current literals character for character, including the parentheses and the `|` separators. A mismatched pair count would make the dialog throw when the filter is set.

The stamp path needs care. The icon browse handler does not set a filter for the stamp tab. It relies on the PNG filter that the tab setup code already put on `openFileDialog1`. I keep that split as it is and only swap the literal for the constant, so the stamp dialog still offers only PNG. The application handler sets its filter on every open, which also stays the same. That means a later icon browse on a non-stamp tab still overwrites it before showing.

The second part is naming. In every place an image is loaded, whether from the browse result, the drag-and-drop file, the saved `_setting.appIcon`, or the two stamp-saving blocks, the file is read with `File.ReadAllBytes` into a `MemoryStream` called `fs`. That is then passed to `Image.FromStream(..., false, false)`, which the nearby comment says avoids the lock `Image.FromFile` would hold. `fs` suggests a FileStream, which is exactly what this code avoids, so I rename it to `stream` throughout. The same rename is happening in the wallpaper and gadget loaders in the other form. Each variable sits in its own try block, so the rename causes no clashes and no change in scope.

Nothing else in this file needs to move along with this. The registry helpers in the other files lose their redundant `_temp` local copies, and a magic `0` becomes `GadgetItems.Nothing`. That is the same kind of cleanup and does not touch this form's logic. I should still check for any other literal filter assignments elsewhere in the project that the new constants ought to replace.

For testing, I want a check that each new constant equals the old literal exactly. A manual pass should then open every dialog. The application picker should offer executables and all files. The stamp icon picker should offer PNG only. The icon picker on other tabs should offer the four image types. Loading an icon by browse, by drop, and from a saved setting should still show the thumbnail, and the source file should still be free to rename or delete afterwards.